When a level is set up more than once in the same process, as happens when several stage tests run one after another, the setup keeps controllers from the earlier scene and works with them again. Each setup should start from a clean slate, so that a test passes or fails the same way whether it runs alone or after other stage tests.

The action that sets up a level finds the common cameras by tag through `TaggedCamera`, gathers the stages and fills empty fields. `s_Controllers` is static and is never emptied there, so it probably still holds entries from the last setup, whose objects have by now been destroyed or replaced. I will clear it at the very start of the returned action, before `TaggedCamera` runs. Clearing at the end of a setup would be the other option, but whatever reads the collection between setups would then lose it. Clearing at the start only drops what a new setup is about to rebuild. I still need to check where else `s_Controllers` is filled or read, to make sure nothing depends on entries carried over between scenes.

While I am in the field-filling loop, I will build the `t.Name + "." + field.Name` key once. Today the same key is made for each of `Prefabs`, `SceneObjects` and `ArraySizes`. I will also drop the unused `System.Collections` import. In the tests, the duplicate local helpers that warp the player become one shared `StageHarness.MoveTo`. A test should set up a stage twice in one run and check that the second setup sees only its own controllers and raises no exceptions.